When the CNC service runs, service-level log entries and per-machine trace entries do not reliably reach their log files, because the logger lookup misses for them. Both kinds of entry should land in the files they are configured for, so that operators can diagnose machine and service problems.

The event handler picks a file path based on e.LogSeverity and then probably looks it up in m_Logging to find the logger. For trace entries it builds the key by replacing ".log" with " - Trace.log" in the machine's LogPath. The comment says this has to match LoadTerminalFromConfig, but the trace log is registered under a name the file logger derives with a "Trace - " prefix. The two no longer agree, so the lookup misses. Service-level entries have a similar gap. The FileLog created for m_Config.CNCServiceLogPath is added to mainTextLog.Logs, but it is never put in m_Logging under that path.

I'd rather not copy the file-naming rule into a second place again. My plan is to key the trace lookup on the plain LogPath and let the file logger apply its own prefix. I'll also register the service FileLog in m_Logging under its path. I still need to check how LoadTerminalFromConfig keys trace logs, and what happens when a lookup misses. A test should run the service under mono-service and confirm that service-level entries appear in CNCService.log and that per-machine trace entries reach the trace file.